The graphics command interpreter ignores the command IDs AddPlaceholderToList_14 and LockToWorkflow_15, so scripts or senders that use them get no tube registration or generic tool registration. These IDs should behave like RegisterTube and RegisterTest, so that commands sent under either name work.

Today the Select Case in Graphics_Interpreter matches only Common.EnumGraphicCommandID.RegisterTube for tube registration. That branch returns True early when dscan is Nothing, then works with the message, registration box and scan id arguments. For generic tools it matches only RegisterTest, which calls ToolEditor.RegisterGenericTool(arg(0), arg(1)). The enum also has members named AddPlaceholderToList_14 and LockToWorkflow_15, but no case handles them, so a command arriving under those IDs skips both registrations. The names are unclear to me. Their argument layout probably matches the existing commands, and that still needs checking against the senders.

The smallest fix is to add each ID to the existing Case clause rather than copy the bodies into new branches, so the two names stay in lockstep. Both IDs need to exist in the shared Common enum with the values senders use. A test should send each new ID and check that the same registration happens as for RegisterTube and RegisterTest, including the early True return when dscan is Nothing.